The simulator test helper's Expect fails whenever the simulator prints any line besides the exact next one a test expects, so tests break on extra or reordered output. Expect should instead wait until a matching line appears anywhere after the last matched one.

Right now Expect waits until printed holds more than seen entries, then asserts that the entry at index seen matches and advances seen by one. So any unrelated line the simulator prints, such as a write we don't care about, makes the assertion fail with "Expected … the simulator printed …". That is brittle. I want the predicate to search forward with printed.FindIndex starting at seen, all inside the Wait.Until lambda under the printed lock. When a match is found, seen moves to just past it so the order of expectations still holds. When nothing matches, seen stays put and polling goes on, with Wait.Until reporting what on timeout.

The catch is that skipping lines means Expect can no longer show that something was not printed. The integration test that sent "8,2008,on" and counted on strict next-line matching to prove the non-numeric value was not written loses its meaning. I'll drop that case and its _dataRefList assertion, and send only "8,2008,1;" there. The doc comment should also stop saying the line must be the very next one.